The static lists that hold active mini-bosses are named miniBoss5 and RockMiniBoss.miniBoss15, and those numbers carry no meaning. That makes the game loop, weapon collision code and tests harder to read. The lists should have descriptive names that say what they contain.

Right now miniBoss keeps its live instances in a static List<miniBoss> called miniBoss5, and RockMiniBoss keeps its own in miniBoss15. Those names are used in many places. The level loops iterate over them after LoadMiniBoss1/2/3. LoadMiniBoss1 checks the count before adding a boss. WeaponManager runs bossHit over both lists. Wave setup clears miniBoss5, and the test reset and the boss tests add to, clear and assert on them. The trailing numbers read like counts or level numbers, which they are not, so they mislead. I am renaming them to miniBosses and rockMiniBosses and leaving their behaviour alone.

This is a pure rename, so the only risk is a reference I miss. Every use has to change at once or the build breaks. That includes the test file that seeds a miniBoss and a RockMiniBoss before firing weapons to check shot counts. The existing tests, with their assertions unchanged, should keep passing. They already cover clearing, spawning and hit detection through the new names.